The user white-balance code in this file carries leftover clutter. Both the button handler and the checkbox handler declare a local `frameVideoParam` that is never used. They also cast `videoParam` to `VideoParam` with `as` three times in a row just to reach `Ck_UserExp`. A similar default-video-parameter routine elsewhere casts `frame.SelectedCam` and `frame.VideoParam` to the types they already have. This noise hides what the code does, may produce unused-variable warnings, and suggests a type uncertainty that isn't there. I want it tidied so it reads plainly, with no change in behaviour.

Both places reset white balance the same way. They set the selected camera's mode, then detach `Ck_UserExp_CheckedChanged` from `Ck_UserExp`, set `Checked` to false, and reattach the handler so clearing the box does not run the user-exposure logic. Before each of these blocks sits `VideoParam frameVideoParam = frame.VideoParam;`, and nothing reads it. Each of the three checkbox lines goes through `(videoParam as VideoParam)`. The `as` cast only matters if `videoParam` could hold something other than a `VideoParam`. I expect it is already declared as `VideoParam`, but I still need to confirm that before dropping the casts, and change its declared type if it is not. In the other routine, `frame.SelectedCam as CamUi` and `frame.VideoParam as VideoParam` look equally redundant, so I will simplify those the same way.

I will delete the dead locals and access `videoParam.Ck_UserExp` directly, rather than switching to `frameVideoParam` or some other local. Keeping `videoParam` leaves the object being touched exactly as it is now. Null handling does not change either. A null `videoParam` throws on member access with or without the cast. In the other routine, the `c2 == null` early return still catches a null selected camera, because dropping `as CamUi` only changes anything if the value had a different runtime type. The order stays detach, clear, reattach, and the four `oDSEX_SetWBPoint` calls to (-30, -30) are not touched.

A test should pin down that behaviour is unchanged. Running the white-balance button or checkbox path should clear `Ck_UserExp` without invoking `Ck_UserExp_CheckedChanged`. The handler should stay subscribed exactly once afterwards, so a later user toggle fires it one time, not zero or two. The build should also no longer warn about an unused `frameVideoParam`.